The admin plugin pages, including the one that shows a plugin's help text from its Help/ReadHelp.txt, should build cleanly and keep reading files from our own file helpers. Today the bare `File` and `Dir` calls lean on whichever imported namespaces happen to be in scope. They should always resolve to our helpers.

Right now the help page checks for RealDirectory + "Plus/" + ami.Path + "/Help/ReadHelp.txt" with `File.isexist` and loads it with `File.ReadFile`. It relies on `using Base.IO` to bind `File`. The file also imports `Base.Logs.Model`, which probably is not used here. Its presence, or anything else in scope that also names a `File` type, can make the bare name ambiguous or bind it to the wrong type. I drop that import and write `Base.IO.File.isexist` and `Base.IO.File.ReadFile` in full. I also considered a file-level alias for `File`. I prefer spelling out the namespace: it reads plainly, and it is what I am doing in the sibling pages, so they stay consistent.

The same pattern appears elsewhere. The JS-file help page, the install page and the template CSS page use bare `File` and `Dir` calls, such as `Dir.ReadDir`, `Dir.CheckDir` and `File.createfile`, and need the same qualification. Where they import `Base.Logs.Model`, I remove that too. Nothing about behaviour should change. A test should check two cases: when ReadHelp.txt exists, its content is returned, and when it is missing, the page still takes the else branch. Beyond that, the project should compile without ambiguity errors.